When both players draw a new random number in the same instant, for example at a game reset, they get the same value. The two players' secret numbers should differ even when drawn within the same tick, so games do not start with matching answers.

Right now the random helper reseeds with srand before every draw. The seed is GetTimeSeconds plus half of GetTickCount. The existing comment says two calls within the same second still differ as long as the tick count has moved on by at least two milliseconds. At a reset, both players are set up back to back, well inside one tick, so both calls get the same seed. With the same seed, the next rand() and therefore the scaled result in start to end come out identical. I could drop the reseed entirely and seed once at startup, but the reseed-per-call structure is established here. The smallest fix is to also mix in the generator's own next draw, cast to uint. The first call then changes the generator's state, and the second call within the same tick picks up a different rand() value and so a different seed. The scaling by 32768.0 is unchanged, so the result still stays within start to end. A test should reset a two-player game and check that the players' numbers differ. It needs a range wide enough that an accidental collision is unlikely.